The older hero controllers (the *_Control_YH ones) can only be exercised by tests that rebuild a level by hand, copying the steps of the level loader. Every normal level load always uses the New_* controllers, so the battle and showcase tests that check the older controllers are not loading levels the way the game does. If the loader changes, those tests drift without anyone noticing. I want a level load to be able to build its heroes with either set of controllers. The tests and the walkthrough program should then all go through that one entry point.

Today Scenes.Open takes a level name and the cards. For the showcase level it calls Showcase(scene, cards[0]), which adds the hero through Card(card, false). For the battle level it loops over the cards with Card(card, false) and then calls Battle. The false is hard-wired, so the loader only ever picks from Controllers and never from OlderControllers. That is why the battle and showcase tests copy the loader by hand: they clear Player, make a Scene, and call Loading, Battle or Showcase themselves so that they can pass their own older flag into Card. It also explains why Loading, Showcase and Battle are public and why Showcase has a nullable card parameter that the tests set to null.

The fix is to give Open a bool older, placed before the params cards, and pass it to every Card call. Showcase should only build the set dressing. Open then adds the single showcase hero itself with Card(cards[0], older). This removes the card-or-null branch from Showcase. Once the tests call Open, Loading, Showcase and Battle have no outside callers and can become private. One option is to overload Open and keep the old signature, but that would keep two ways of loading a level. I would rather every caller state which controllers it wants.

While I'm in Card, the Hero.controller field is only assigned there so that it can be passed to Wire. If nothing else reads it, I can drop the field and wire the component straight from the AddComponent invoke. I still need to check the rest of the project for readers of hero.controller before removing it. Card stays reachable from outside, as far as this file goes.

Callers must change with it. StartupTests and Program pass false, which keeps their current behaviour. BattleTests and ShowcaseTests press their menu button and then call Open with Application.loadedLevelName, their older flag and the cards. Battle tests still go through Loading like the real flow, which matches their existing Player.Run(4.5f) before showing heroes. The tests should pin down two things. With older true, each hero model carries the matching OlderControllers type. With older false, it carries the New_* type. Both should hold for the showcase level and the battle level. Note that two OlderControllers entries are null, so those cards can't be used with older set to true.